Scanning a single answer sheet from its image files fails in two ways today. If the folder has too few image files to cover every page of the template, the page loop reads past the end of the file list and crashes. Bailing out on a wrong-resolution or missing-mark prompt leaves the loaded bitmap undisposed. Separately, double-clicking the result grid in debug mode before any scan has run, or after a scan stopped early, crashes instead of doing nothing. The single-sheet path should warn about missing images, release what it loaded, and the debug view should not crash.

Today the single-sheet routine walks idx back to the start of its page group with the `idx % defs.Length` loop. It then copies `defs.Length` entries from `files` into `ListFile` and loads `files[idx + i]` for each page. Nothing checks that the group is complete. When the file count is not a multiple of the page count, the last group runs off the end of `files`. I'll check `idx + defs.Length > files.Length` right after the group start is found. If it's true, I'll tell the user that there aren't enough image files for the template's pages and return before anything is copied or loaded. Clamping or skipping pages instead would give a half-read sheet, so refusing is better. The folder scan in the other form now trims its list to whole groups. Here the user picked one sheet, so a message fits better than silently dropping it.

There are two early returns inside the page loop: "No" to the resolution prompt and "No" to the no-mark prompt. Both leave `bmp` loaded. I'll dispose it on each path. Once `PrepareExec` has been built, the bitmap is probably referenced by `pre[i]`. I'm not changing ownership on the normal path, only on the exits.

`grdResult_CellDoubleClick` reads `grdResult.CurrentCell.RowIndex` and every `pre[i].ViewMatrix`. Before a scan, `CurrentCell` is null. After an early return, later entries of `pre` are null. I'll return when there is no current cell, stop the loop at the first null entry, and dispose the `ViewMatrix` form after `ShowDialog`. A test should pin down three things. A folder one image short of a whole group gives the message and no exception. Debug double-click on an empty grid is a no-op. A partially filled `pre` still opens the view.